In the BrariTec cash register plugin, the methods that exchange data with the OISM, OKP and OFD services store the service's response in a local variable called `stracto`. The name is unclear and tells a reader nothing. In one place the read buffer is also named `dd`, while a sibling method names the same kind of buffer `sb`. Please rename these locals so that the response from each service and the buffer being built read clearly and consistently across all these methods. This is a naming cleanup only. It matters because the surrounding comments already document subtle behaviour around these values, and unclear names make that harder to follow. Behaviour must not change.

Several methods in this class work the same way. They read data from the fiscal device, hand it to one of the `_worker?.GetTryToSend…` calls (Oism, Okp, Ofd), and then pass the returned string back into a load call such as `OismLoad`, `OkpLoad`, `OfdLoad` or `GetLoadMarkingCode`. In every one of these places the returned string is held in a local named `stracto`. I can't tell what that name is meant to mean. What the value actually is, is the service's reply. The OISM block loop also accumulates into a `StringBuilder dd`, while the OFD block loop uses `sb` for the identical role. The mismatch suggests the two buffers do different things when they don't.

I'm choosing `reply` for the returned string. The nearby comments already talk about "the response" and "no reply", so the name lines up with what is written around it. For the buffer I'm using `sb`, to match the OFD method that already uses it. I considered something more specific, like `oismReply` or `ofdReply`. Each of these variables lives inside one method, and the method name and the call on the right-hand side already say which service it is, so a single short name is clearer and stays consistent.

This has to be a pure rename, so I need to keep every expression exactly as it is apart from the identifier.

In the OISM loop, `OismLoad(reply.Length / 2, reply)` still dereferences the reply without a null check. That matches today's behaviour and stays as it is. In the OKP path, the `string.IsNullOrEmpty` guard and the error popup stay, and so does the `SolrerexException` handling with its 448 recursion. In the OFD path, the `reply == null` warning stays, and so does the call `OfdLoad((reply?.Length ?? 0) / 2, reply)`, which still runs with length 0 and a null payload. The two marking-code blocks keep their `IsNullOrEmpty` guard before `GetLoadMarkingCode`.

I also have to avoid name collisions. The OFD method already declares `sb`, so there `sb` stays and I only rename the string. In the OISM method, renaming `dd` to `sb` is only safe if nothing else in that scope is already called `sb` or `reply`. The compiler will catch a clash, but I'll check anyway. The OKP and marking-code cases use `var` declarations inside nested blocks, so they only need that inner scope to be free of `reply`.

Nothing outside these locals should change. The `_worker` method names, the parameters such as `_oismAddress`, `_oismPort`, `oldAddress`, `oldPort`, `_ofdAddress` and `_ofdPort`, the popup and warning texts, and the comments all stay as they are. The comments read fine with the new names, because they describe the response in prose rather than by the variable's name. These are method locals, so no other file can refer to them. Still, a quick search for `stracto` across the project afterwards will confirm that no stray use remains.

For verification, a successful build is the main check, because a missed occurrence becomes an unresolved identifier. If there are tests around these exchanges, they should still pass unchanged. The useful cases are the OFD path with a null reply, where the warning shows and `OfdLoad` receives 0 and null; the OKP path with an empty reply, where the error popup shows and the method returns early; and the marking-code path with a non-empty reply, where `GetLoadMarkingCode` receives exactly the string the send call returned.